The sync message code is hard to follow because its local variable names don't say what they hold. In the serializer, the header bytes are called `messageBranch`. In the batch-line parser, the split revision/operation pair is called `temp`. In the line-skipping reader, the retry flag is called `go`. I want these renamed to say what they mean, with the wire format and parsing behaviour left exactly as they are.

In this file, the serializer builds a text block in a StringBuilder whose last line is the payload byte length. It encodes that block to UTF-8 and stores the result in `messageBranch`. It then concatenates those bytes with the payload and a trailing newline. `messageBranch` is really the header, so I'll call it `header`. In the parser, each batch line is split on spaces into `temp`. The first element is parsed as a long revision and the second as a case-insensitive SyncOperation. `revisionOp` says that directly. The companion reader in the other file loops over lines with a `go` flag. The flag is set when a line has fewer than two tokens or fails to parse, so that line is skipped. It becomes `lineIsEmpty`.

All of these are purely local renames inside their methods. They touch no public members, so no callers need updating. I'm not restructuring the split or the loop at the same time, so the rename stays easy to review and cannot change behaviour. Existing round-trip tests should still pass unchanged. The one worth keeping pins the Size header for a multibyte payload such as "héllo" giving 6, and checks that a line like "5 None" still parses to revision 5 with SyncOperation.None.